In the production order history view, each position's group is meant to show one child per worker, split into time slots. Today two different workers who share the same name are merged into a single child, and their booked times are mixed together. That misattributes work to the wrong person and makes the history unreliable for anyone checking who did what. Workers with identical names should appear as separate children, each showing only their own entries plus the entries that have no worker.

In Tabelleneintrag, the code keeps a list of worker keys already grouped in lviGroupChildIDs and skips any history entry whose worker is already in it. The key stored there is ArbeitskraftName, and the comparison is a string comparison against that name. The child is then built by TabellenEintragnachArbeitskraft from the full GetHistoryList plus the worker's name. So two distinct workers with the same name collide twice. The second one is skipped as a duplicate, and the one child that does get built probably collects entries by name, so it pulls in both people's slots.

I key the deduplication on ArbeitskraftID instead. I compare with object.Equals, because the list is an untyped ArrayList holding boxed values, and the == on object references would fail there. Switching only the key is not enough, though, because TabellenEintragnachArbeitskraft still receives the whole list and a name. Rather than change that helper's signature, which other callers may rely on (worth checking), I pre-filter the list it gets. The filtered list keeps entries whose ArbeitskraftID matches this worker, plus entries with a null ArbeitskraftName. Those workerless entries were in the list before, and the helper probably uses them for slot boundaries, so I keep them.

The key is still added only when ArbeitskraftName is not null. The null-worker case therefore behaves as before and is never recorded as grouped. One assumption needs a look: that entries without a name also carry no meaningful ID.

A test should use two workers with the same name and different IDs on one FapID. It should check that there are two children and that each child's slots contain only that worker's bookings. It should also check that entries without a worker still appear, and that a single worker still yields exactly one child.